The raw file layer type now lives in the MsLib.Raw namespace. AddMatches in MaxQuantPLibS.Data still takes BaseLibS.Ms.RawFileLayer, so callers that hold the MsLib layer can no longer pass it. The method should accept the relocated type and keep its matching behaviour.

AddMatches takes a fully qualified BaseLibS.Ms.RawFileLayer for its rf parameter. It calibrates the multiplet's retention time through peakList.GetCalibratedRtFromRt and keeps the evidence only when that time lies within timeTol of matchTime. It rejects NaN through a negated comparison. The newer code around it, for example the Identifications and HeatMapData classes, imports MsLib.Raw, so the raw layer probably now lives there. I only change the parameter's type to MsLib.Raw.RawFileLayer.

I keep the name fully qualified, as it is today, and do not add a using directive. The file may still import BaseLibS.Ms for other types, and a short name could be ambiguous. The time check and the other parameters stay as they are. The places that call AddMatches still need a look to make sure they pass the MsLib layer. A test should pin down that matches inside the tolerance are kept, that those outside are dropped, and that a NaN time is dropped.